The main HUD never shows the player's own status effects (buffs and debuffs). The state grid exists, but nothing is ever put into it. Each active state on the player should appear as its own icon in that grid and be kept up to date. When a state ends, its icon should go away. Without this, players cannot see which effects are currently on them.

Right now refreshStateTileInfo only sets stateGrid.repositionNow. The comment assumes some other code adds icons under stateGrid, but nothing does, so the grid stays empty. What I need is a template object to copy, and to sync it against PlayerManager.characterInfo._selfStates. I'll add a public buffTemplate GameObject and keep a dictionary of copies keyed by state id. Destroying and rebuilding every icon on each refresh would also work. Keying by id is better because icons for states that persist stay in place and only get UpdateBuff(0, state). First I collect the ids that are no longer in the list, then I destroy them. I can't remove entries from the dictionary while I'm iterating over it. I use DestroyImmediate so the grid doesn't lay out a dead child in the same frame. New icons are made with NGUITools.AddChild, named after the id, and activated, since the template is probably kept inactive. If stateGrid or buffTemplate is unassigned I return early. The lookup uses Exists, which is linear, but the state list is small.

A test should apply two states and expect two children. Then it should remove one, expect only the remaining icon, and check that its object is the same one as before. The scene probably needs buffTemplate wired to the template_main_buff prefab, and that still needs a look.